The dependency analysis gets several type names and edges wrong. A nested type inside a generic, such as Entry in Box<T>, gets the same short name as its outer type. A top-level type can get a nested-style full name. In the application DLL's graph, a class that holds a delegate field still gets an edge to that delegate, even though delegates are meant to be left out. I want correct names for nested and generic types and no delegate edges in the application DLL's dot output, so the graphs and priorities can be trusted.

When DllUtils builds short names for nested types, it cuts the full name at the first backtick. For Box`1 with a nested Entry, that keeps only "Samples.Box", so the nested type gets the same short name as its generic parent. I should strip every arity marker and keep the rest of the path, which gives "Samples.Box.Entry" for the short name and "Samples.Box`1+Entry" for the full name. While in DllUtils I will also dispose the ModuleDefinition read for the top-level types. In the visitor, VisitTypeDeclaration sets InnerType to true before it builds the type's full name. So even a top-level type is named as if it were nested. The comment there says the flag should come from an enclosing type, so the assignment belongs after the name is built. Separately, VisitMethodDeclaration removes type parameters with RemoveAll. That would also drop same-named parameters that an enclosing scope added earlier. Removing only the range that was just appended is the precise undo.

For the delegate edges, the run pipeline passes the application DLL's delegates into UpdateVisitedAndQueue but never adds them to _delegateTypes. The later DLLs probably do get recorded somewhere in the loop, which I still need to check. So a field of type Callback still shows up as an edge in the app DLL's dot file. The fix is to add updateDelegates to _delegateTypes right after the app DLL is analyzed.

The tests need sample types: a nested Entry inside Box<T>, and a Notifier with a Callback field and a Marker field. One test should check that GetDeclaredTypes maps "Samples.Box.Entry" to "Samples.Box`1+Entry". Another should check that AnalyzeDll keys Outer as "Samples.Outer" and Inner as "Samples.Outer+Inner". An end-to-end Run test should check that the dot file has the Notifier-to-Marker edge and no mention of Callback.